The match-3 minigame code has bare magic numbers in a few spots: the option index that holds the book number, the sound id for the minigame music, and the pointer-down key code used in two input checks. Readers can't tell what these mean, and they could drift from the shared definitions. Replace them with the project's named equivalents, with no change in behaviour.

Right now m3_setState reads the book number from p_options[7]. Setup calls p_playSound(7, 0, 0) after p_playSound(5, 128, 1). The gesture handlers test cyrerio_isKey(keyCode, 57) in two places: once for the flick on the grid and once for the softkey powerup check. The project probably already has names for these values: OPT_LVL for the options slot, SND_MG_M3 for the match-3 sound, and CYRERIO_POINTER_DOWN for the pointer key. I'll use those so the code says what it means. These have to be pure renames, so before I swap each literal I need to confirm the constant equals it: OPT_LVL is 7, SND_MG_M3 is 7, CYRERIO_POINTER_DOWN is 57.

I'm leaving the other literals alone on purpose. That covers p_options[8], the sound 5 call, and the powerup mask 122880. I'm only changing the ones where a name is known, so I don't have to guess at new names. No other file changes. A quick check that currentLevel still works out to (book << 3) + puzzle for the same saved options, that the same music plays, and that tapping the grid and softkey still respond the same way covers it.